After an insert, the method that returns the new record's id can report the wrong one. It reads the highest value in the key column, so another session inserting concurrently can slip in between. The id returned must be the one this insert generated, on both SQL Server and Access.

Right now the method runs the insert with ExecuteNonQuery. It then builds a separate "SELECT max(fieldName) FROM [tableName]" query, reads it through GetReader and converts NewID to an int. The max is global to the table. If another connection inserts between the two statements, I hand back its id. Taking max also assumes ids only grow. The fix is to ask the session that did the insert for its identity. On SQL Server I append ";SELECT SCOPE_IDENTITY()" to the same command text and read it with ExecuteScalar. That keeps it in one batch and in scope, so trigger inserts are ignored, which @@IDENTITY would not do. Access accepts only one statement per command. There I execute the insert first, then reuse the same command for "SELECT @@IDENTITY" on the same connection.

The same pattern exists in two sibling data-access classes, and they need the identical change. fieldName and tableName are no longer used by this path. I still need to check whether the callers rely on them. A test should cover two interleaved inserts and confirm each call gets its own id. It should also check that an insert on a table whose trigger inserts elsewhere still returns the base row's id on SQL Server.